The desktop shortcut the installer creates should point at the same program executable that the rest of the installer treats as the main program. The update download's progress reporting should go through the installer's usual step-reporting path, not call the progress callback by hand.

When the desktop icon is present, the installer builds the shortcut target by combining InstallPath with ClientExe plus ".exe". It probably also keeps a list of program paths, ProgramPaths, for the executables it manages. Building the path twice risks the two drifting apart. So I'll point the shortcut at ProgramPaths[0] as the single source. I still need to check that ProgramPaths is filled before this point and that its first entry really is the client executable. If the list can be empty there, indexing it would fail.

In the download loop, progress is reported by checking that Progress is not null and then calling it with Text.Get(RS.INSTALLER_Updating). I'll route this through Step(percent, RS.INSTALLER_Updating). I expect Step handles a missing listener and the text lookup, but I should confirm that before dropping the null check here. The percent guard itself stays as it is. A test should check the shortcut target and that progress still fires with the updating message.